In the furniture customization screen, a material is unlocked for a part as long as the bag holds one cost's worth of its material item. Other parts' pending changes are not counted against that stock. With a single roll of linen, the player can put linen on both the back and the seat of a chair, although confirming cannot pay for both. The lock should count the other parts' pending picks so the player cannot choose more than the bag can cover.

Today `ClickMaterial` locks a material only if it differs from the part's original material and `bag.GetItemCount(cost.itemId) < cost.count`. Each part is checked on its own. The bag count is not reduced by what other parts already plan to spend, so two parts can each claim the same single item. The fix is to compare the bag count against `cost.count` plus what every other part's current pick would take of that same item. A part counts toward this total only when its `data.materials[i]` differs from `original.materials[i]`, because keeping the original costs nothing. The part being edited (`index`) is left out, since its choice is the one being replaced.

I'm putting this in a small helper next to `ClickMaterial`. The alternative is to decrement a running reserve in the bag or elsewhere, but that would have to be rolled back on cancel, and deriving the total from `data` versus `original` keeps the check stateless. The helper loops over `parts.Count` and indexes `data.materials` and `original.materials`. That probably assumes those arrays line up with `parts`, which I should double-check. The chair test should change to one linen roll. With the back already set to linen, the seat's linen icon should be locked. After confirming, the bag should hold zero.